In the refund handling of BeforeDoCheckAction, the local threshold compared against sale.Amount is named minPrice, but it is a quantity, not a price. Readers can easily mistake this amount check for a price check. The name should say what the value means, with behaviour unchanged.

In BeforeDoCheckAction, during a refund, each sale's Amount is compared with a local integer set to 1. Sales above that amount are matched against single-pour keg records, and smaller ones are matched by exact count, as the comment there explains. The variable is called minPrice, though it is never compared with a price. That misleads anyone reading the branch, especially since the nearby comment speaks of "one unit" and "the sale's amount". Renaming it to minAmount makes the comparison read the way the comment describes.

I'm only renaming the variable. Its value and the strict greater-than comparison stay as they are, so an Amount of exactly 1 still takes the exact-count path. Moving the value to a shared constant would be a larger change than this naming cleanup needs. The rename stays local to the method, so nothing else has to change. A test isn't strictly needed. If one exists, it should confirm that amounts of 1 and 2 still take different paths.